The desktop wrapper's main form carries several small bits of redundant code that compiler and IDE analyzers flag, and that make the file harder to read than it needs to be. There is a null-forgiving operator on a value that cannot be null, an explicit delegate wrapper the compiler can infer, a loop variable copied for closure capture the language no longer requires, and an interpolated-string prefix on a string with nothing to interpolate. The form's behaviour must stay the same. The wanted outcome is cleaner code with no analyzer noise.

Each of these spots in MainForm runs correctly today, but each carries something the compiler does not need. In ShowOffline, retryTimer is assigned through ??= in the statement just before, so the ! on retryTimer.Tick adds nothing. The flow analysis already knows the field is non-null at that point. The NetworkAvailabilityChanged handler wraps its lambda in new Action(...) before passing it to BeginInvoke. A bare lambda should bind without that wrapper, but I still need to confirm the overload resolution against the target framework. The ExecuteScriptAsync call begins with a $ string that has no holes in it. The rest of that string is built by plain concatenation with JsonSerializer.Serialize(path), so the $ only suggests interpolation that never happens.

The largest cleanup is the good-morning time menu. The loop copies time into t, and a comment explains that each item must keep its own value. That concern belonged to old C# foreach semantics. Since C# 5 each iteration gets a fresh variable, so the lambda can capture time directly and every menu item still sets its own ReminderTime and label. I'll drop the copy and the half of the comment that explains it, and keep the note that picking a time also turns the reminder on. That behaviour is still not obvious from the code.

I'm choosing to simplify rather than suppress the warnings, because each fix makes the code read more accurately. The Updater has a matching tidy-up: it shortens System.Windows.Forms.Application.ExecutablePath to Application.ExecutablePath. That only resolves if the namespace is imported there and no other Application type is in scope, so I need to check it compiles to the WinForms one.

None of this should change behaviour, so I'm not adding new tests. A manual check should cover a few things. Picking each reminder time should store and display that time, not the last one in the list. Going offline and coming back should still trigger a retry on the UI thread. In-place navigation should still push history and fire popstate. A clean build with no new warnings is the main thing to confirm.